The xUnit test methods in the Tests namespace carry numbered prefixes such as J8_, J13_ and J1_, in front of otherwise descriptive names. The numbers add nothing, they make test names in runner output longer and noisier, and they fall out of order; there are already two J6_ tests. Each test should be named only by the behaviour it checks, across all the test classes, with no change to what any test does.

In this file the level tests are BoardIsBuiltFromTheLayout, PlayingLevel1ToTheEnd, SpikesStarsAndTimedStars, PauseAndResume, ResultButtons, RewardedVideoGivesCoins and ShareLevelScreenshotAndCoins. Each one has a J-number prefix from J8 to J19, and the numbers skip J13 through J17, which belong to the arcade tests in another class. The rest of each name already says what the test covers, so the prefix only helps when reading an outside list that maps journeys to tests. I have not found such a list, and any file that depends on these numbers still needs a look. Keeping the prefixes but renumbering them would leave the same noise and would have to be redone every time a test is added. Removing them is simpler. It also settles the duplicate J6_, since MenuCharacterHopsAlongTheCubesAndTheCameraFollows and MenuDecorationsMove get names that are clearly different.

I am only renaming methods. Bodies, [Fact] attributes and helpers such as Level, Do, TextOf and Active stay exactly the same. The menu and arcade test classes need the same treatment so the naming is consistent everywhere. I must check that no two stripped names collide within a class, and they do not. Because xUnit finds tests by reflection, nothing calls these methods by name in code. Any CI filter or note that refers to a test by its J-prefixed name should probably be updated. For verification, the full suite should still discover the same number of tests and they should pass with the new names.